The two "open file" button handlers in the merge form call their OpenFileDialog variable `folder`. The dialog picks a single Excel or CSV file, not a folder, so the name misleads anyone reading or maintaining the code. The handlers should use a name that says what the object is. Their behaviour must not change.

Right now `_buttonOpenFile1_Click` and `_buttonOpenFile2_Click` each build an OpenFileDialog with the filter "Excel files (*.xls)|*.xls|CSV files (*.csv)|*.csv", show it, and then check `FileName`. If the name is non-empty, it goes into `_file1` or `_file2` and is echoed to the matching label. An empty name, which a cancelled dialog leaves, takes the else branch. The local is called `folder`, which suggests a FolderBrowserDialog. That misleads the reader, since the object selects a file. I'm renaming it to `openFile` in both handlers so each one reads as "open a file".

This is purely a local rename inside each method. The variable has no scope beyond the method, so nothing else in the project needs updating. I'm deliberately keeping the rest as is: the filter string, the empty-FileName check and the existing comment about cancellation. I'm also not switching to checking the DialogResult or merging the two near-identical handlers, because that would change behaviour or structure beyond what's asked. No new test is required. Building the project and doing a quick manual check that both buttons still fill their labels, and still hit the else branch on cancel, is enough.